The contact-form test checks that a save from an open form goes to the login page once the user's session is gone. Today it gets there by stopping and restarting the whole test site in the middle of the test. That is slow and fragile, and it probably disturbs other tests sharing the site. The test should end just the browser's session and check the same outcome.

Right now the test opens AddNewContact.aspx and then shells out through SiteFixture.Sh to run stop.sh and start.sh on the fixture's port and database. That restarts the program so the session's user is gone. It then posts btnTop_Save with a "Lost" surname and expects to land on /Account/Login.aspx with nothing added. The thing under test is "no session means no save". A process restart is a heavy way to cause that, and it ties the test to shell scripts and startup timing.

I'll have the test browser drop its own session instead with b.LoseSession(). Nothing is restarted, and the previously fetched page is still posted. The assertions stay the same: the redirect ends in the login path, and Find for the "Lost" surname returns nothing. The comment changes to say the session ends rather than the program restarting. I still need to confirm that LoseSession exists on the browser helper and actually clears the session cookie. If it leaves the cookie in place, the post would succeed and the test would fail for the wrong reason.